The synchronizer's package tests carry weight that does not buy much. One test walks a hand-kept list of every module package type, reaching the reader method and the tables field by name through reflection. The download-cursor test also re-parses its own output with the framework's date parser. The first breaks at run time on a rename and can quietly drift from the real module list. The second mostly tests .NET. I want these tests to check only what our code decides, so a failure points at a real regression.

Right now EveryModulePackageTheServiceDownloadsCanBeRead keeps its own array of update types, from MasterUpdate through VoucherUpdate, meant to mirror SyncThread's modules. It finds TableUpdate's "DeserializeObject" by name and makes it generic per type. It feeds each one an empty Sync document, then asserts the result is an ITableUpdate and that a field named "tables" is non-null. All of that sits behind strings and a copied list. A rename turns into a reflection failure, not a compile error, and a module added to SyncThread but left out of the array is silently untested. The per-module tests, like the catalog one that goes through Read<T>, exercise deserialization with real content. I think dropping the sweep is better than trying to keep it in sync, though I still need to check which modules have a dedicated test left.

DownloadCursorDateIsWrittenInTheFormItIsParsedBackWith asserts that FormatDateTime(null) is null and that a fixed date formats to "2024-01-31 23:05:00". It then calls DateTime.ParseExact with "yyyy-MM-dd HH:mm:ss" on that text. Once the exact string is pinned, the parse-back only confirms that the framework parses its own pattern. I'll fold the check into a single equality on the formatted string.

The null case stays as it is. I'll keep a comment saying DoSyncDownload parses the stored cursor with that pattern, so the reason the literal matters is still written down. Other test files get similar trimming, and I'll leave their content to those changes.